Two spots in the SystemViewLib panel code are harder to read than they need to be. One is the query that finds the NetNodeModule owning a given control panel. The other is the boolean that decides whether Shift alone counts as held. Both should be simplified so they are easier to maintain. Behavior must stay exactly the same: same module found, same modifier-key results.

GetNetNodeModule walks SystemViewStrat.SystemViewBars. It projects each bar into an anonymous object holding the bar and its NetNode, filters out null nodes, then projects again into an object with the panel from NetNodeViewStrat.GetPanel cast to ctlControlPanelBase. It keeps the entry whose panel equals the argument and takes the first match's bar.NetNodeModule. The nested "select new … into" chain only carries intermediate values forward, which is exactly what "let" clauses do. I'll rewrite it with let for netNode and barPanel. This keeps the null check before GetPanel is called, keeps the reference comparison, and keeps FirstOrDefault, so a missing match still returns null. I'm not switching to method syntax or a plain loop, because let keeps the original query shape and is the smallest readable change.

The click handler computes shiftHeld with a ternary that returns false when ctrl is held and shiftKeyHeld otherwise. That is just !ctrlKeyHeld && shiftKeyHeld. A test should check all four ctrl/shift combinations and confirm that a panel with no matching bar, or a bar whose NetNode is null, still resolves to null.